If any file other than a real map sits in the saved-maps folder, for example a leftover "Old map.bak", it still appears in the editor's load list. Choosing it with Load or Play should not leave the player stuck in a broken editor or game scene. The player should land back on the main menu with a "Loading failed" message, whichever of the two buttons they used.

The load window lists every file in SaveFiles/Maps, and I keep that: the stray file stays listed. Reading a file like this probably throws partway through loading. By then the editor or play scene may already be half set up, with nothing showing what went wrong. I want both the Load and the Play path to catch the failure the same way: tear down what was started, return to the main menu, and show an error window titled "Loading failed" that OK_Btn closes. Hiding non-map files from the list would only cover this one case. Any corrupt map would still fail the same way.

Going back to the menu from the editor means LevelEditorPlayer's teardown must really detach from PlayerInputComponent. Right now it unsubscribes Copy, Paste and ClickCopyPaste but leaves ScaleUp/ScaleDown release, MultiPaste, DeSelect, MultiSelect and Flip attached. Those handlers would probably fire on a dead editor. The test writes the bogus file and tries Load, then Play. It checks that both resulting SafeArea trees show MainMenuWindow(Clone) and the "Loading failed" title. The second attempt also shows that the first failure left the menu and editor usable.